When a compiled program spans several .rdr files that pull each other in with 「…を使う」, the main code of a used file only runs if that file happens to be processed before the file that uses it. With a chain a → b → c, b's 「「c.rdr」を使う」 silently runs nothing. Every used file's top-level statements should run whatever the list order. Each should run only the first time it is used, matching what the Launcher does.

Today the loop over rdrList does everything for one file at a time. It creates the types, emits the method bodies, and then, for a non-root file whose EntryCode has statements, calls DefineEntryMethod and registers the result in moduleContext.methodBuilders. Emitting a 「…を使う」 probably looks up that dictionary to call the used file's entry method. When the used file comes later in rdrList, its builder isn't there yet, so the call is dropped and c's main code never runs. My fix is to define every non-root entry method up front in a separate pass, before any body is emitted, and emit their IL afterwards. I add a constructBuilders.ContainsKey(file.Global) guard so the pre-pass only covers files the main loop will actually handle. DefineEntryMethod keeps its signature, and passing null for the file and context means it only defines the method. The body work moves into a separate EmitEntryMethod, which the root file's path still reaches through DefineEntryMethod.

Because a used file can now be reached from several users, or in a cycle, I make the non-root entry methods run once. Each gets a private static bool field named after the method, and the method returns early if that field is already set. The root entry is emitted without this guard. Tests should cover a three-file chain where the order matters, a file used twice whose output appears only once, and a file of procedures only, which still gets no entry method.